The v1 settings migration still checks for an "Off" apps mode that the app no longer has. The default state, where every program goes through the VPN, should count as eligible. Then all-direct or all-proxy process rules from old configs move into the app list as before, and the code builds again.

Today the migration decides whether old process rules can become the app list. It moves direct-only rules to AllExcept, and proxy-only rules with a direct catch-all to OnlySelected. Either move happens only when settings.AppsMode is Off or already the target mode. AppGateMode now has only All, OnlySelected and AllExcept, and AppSettings defaults AppsMode to All. So Off no longer exists, and All takes its role as the untouched default. I swap Off for All in both conditions and keep the rest of each check the same: the counts, defaultTag == "direct", and the mixed case that stays custom. Mapping Off to something else, like treating any mode as eligible, would let a user's deliberate OnlySelected list be overwritten by an AllExcept migration. That is wrong.

The comment above still says "Off", so it probably needs rewording too. Tests should cover four cases. With AppsMode All and only direct candidates, the result is AllExcept. With All, only proxy candidates and a direct default, the result is OnlySelected. With OnlySelected and direct-only candidates, the rules stay custom. With a mix of direct and proxy, they also stay custom.